The Mis texture-offset test in LibsWidgetsTests assumes the game clock starts at zero when the test begins. When other tests run first, Time.time is already past that point. The loop may not run, or the first-flip timing check fails. The test should measure from its own start so it passes no matter what order tests run in.

The test builds an object with a MeshRenderer and a Mis component. It then pumps Host.Frame() while Time.time < 10 and records the times at which material.mainTextureOffset.x changes. It checks the first offset change with times[0] inside 0.3f to 0.67f. Both checks treat Time.time as if it were zero at test start. That holds only when this test runs first. If the shared clock is already near or past 10, the loop ends early or never starts, and times[0] is far off. The later checks use differences between consecutive times, so they don't depend on the starting clock value.

The fix is to capture start = Time.time before the loop. The loop then runs while Time.time < start + 10, and the first check becomes times[0] - start. I prefer this over resetting the clock in the host. That would be more intrusive and could disturb other tests. I'm also widening the upper bound to 0.7f to give a little more room for frame granularity. The offsets sequence check and the difference ranges stay as they are.